StatManager stops compiling after the purchasable category enum is renamed and changed to plural names. Its two plane-counting loops must work again against the new enum, so plane-unlock stats still count only owned plane purchasables.

In StatManager, two loops walk mPurchInfoList and compare info.mCategory to PurchasablesInfo.CATEGORY.PLANE. That compare is what counts curPlanesUnlocked, and the second loop does a similar owned-plane check. The enum is now PurchasablesInfo.CATEGORIES, with plural members such as PLANES. Another file already casts CATEGORIES values to int before comparing them with mCategory, so mCategory is probably stored as an int. The old name no longer resolves, so this file breaks the build.

The fix that fits the rest of the codebase is to compare against (int)PurchasablesInfo.CATEGORIES.PLANES in both places, the same cast pattern used elsewhere. That is better than adding an alias for the old name or switching mCategory back to an enum type. Only the category check changes; the HasPurchasable logic stays the same. Saved purchasable data still needs a look to confirm PLANES has the same numeric value the old PLANE had. A test should check that the plane-unlock count matches the number of owned plane items and ignores other categories.